Playfield geometry and stock limits are written as bare numbers scattered across the player, orb, item and session code. Among them are the player start column of 304, the 0 to 608 horizontal range, the player top of 368, the bomb cap of 5 and the life cap of 6. When they drift apart, behaviour breaks without any error. Each of these should be named once and shared everywhere it is used, so the code reads clearly and stays consistent.

Player sets Left to 304 at startup and returns a fixed Top of 368. Its clamp in the movement method holds Left to 0 at the low end and snaps anything at or above 608 back to 608. The session's stage reset uses the same 304. So does its move-in arithmetic, its miss move-out targets repeat the 0 and 608 bounds, and the 608 clamp and the carry-over default repeat too. The orb does the same with its own starting position and its 0, 608, 64 and 368 walls. These are separate copies of one geometry, so changing one and missing another would desync the player from the session. I'm moving them into a shared Playfield holder and pointing every site at it. Reading the values per site would mean repeating the literals.

The player and orb values stay separate constants even where they share a number, 608 and 368 for example, because they mean different things. The clamp keeps its exact form, less-than against the minimum and greater-or-equal against the maximum, so behaviour is unchanged. A test should pin the start column 304, the clamp at 0 and 608, and Top 368.